The test scene's "next mission" window only has bare labels and no clickable buttons. Tests therefore can't click through to the menu or confirm that "next mission" opens mission select on the following mission. I want real main-menu and next-mission buttons, with next-mission landing in mission select.

Right now the scene builder creates NextMissionWindow, adds LevelIsFinished, and wires its mainMenu and nextMission fields to UILabels parented straight to the window. Nothing there can be clicked. The buttons' click handling lives in MissionEndMainMenu, which loads the "Menu" scene. I'll give that component a public openMissionSelect flag, which it copies into MainMenu.OpenMissionSelect before loading. In the builder I'll create a MainMenuButton and a NextMissionButton, each carrying MissionEndMainMenu, set the flag on the next-mission one, and parent each label under its button. LevelIsFinished keeps the same label references, so whatever it does with them should still work. I'm reusing the existing component with a flag rather than adding a second button class, because both buttons only differ in where the menu opens.

The mission test should click NextMissionButton, run a couple of frames, and check three things: the active scene is "Menu", MissionWindow is active, and SelectedMission is 1. Separately, MissionSelect must not show the frontier mission as locked when it has already been finished. The front-end test should pin this with MissionsFinished = 2: row 2 unlocked, start button shown, unlock button hidden.